Every "not enough diamonds" popup in the shop handler computes the missing-diamond count by first casting `Price` to `ObscuredInt`, then subtracting the player's `DiamondAmount`. The number is only shown once in red text, so the cast adds nothing and clutters each call.

Please drop it across all the shop branches: workers, hammers, crafting, inventory, life and energy. Every branch must still show the same shortfall, price minus balance; with price 50 and 30 diamonds the popup must still read 20. There should be no other change in behaviour.

Each purchase case in this handler checks whether the player can afford the item. When they cannot, it plays the "UIError" sound from the "ProjectileAudio" pool. It then starts `GUILogics.Instance.GivePopReward` with the "Diamond" icon and a red-tagged string built from `((ObscuredInt)Price - DatabaseController.Instance.GetSaveSystem.DiamondAmount).ToString()`. The existing comment says what the number means: price minus balance, so 50 against 30 shows 20. The same expression appears in every failure branch, from the worker and hammer purchases through crafting, inventory, and the life and energy refills.

The only odd part is the explicit `(ObscuredInt)` cast on `Price`. The value is used once to build a label and is then thrown away. Wrapping it in that type first just adds a conversion and makes the display line depend on the wrapper type for no visible reason. I still need to confirm the declared types of `Price` and `DiamondAmount`. If `Price` is a plain `int` and `DiamondAmount` is the wrapper, the subtraction probably goes through the wrapper's implicit conversion to `int`. If both are the wrapper, its own subtraction operator applies. Either way the result is the same integer, and `ToString()` prints its value. Checking those declarations is the one thing that could turn this from a cosmetic edit into a compile problem.

I could instead pull the shortfall into a shared helper, since the expression is copied across roughly fifteen branches. That is tempting, but it widens the edit into a refactor of the whole switch, and the request is narrower than that. I will keep each call site's shape and remove only the cast, so the arguments to `GivePopReward` stay the same. These are the `-1` amount, the `UICamera.lastHit.collider.transform.localPosition` anchor and the trailing `0`, along with the red colour prefix. I also leave the `SaveAll` calls after the life and energy branches alone. There is a comment noting that the life refill saves twice, but that is outside this task, and I will not touch it here.

On edge cases: the popup runs in the else branch of an affordability check. So the shortfall should be positive whenever it is shown, though that depends on the exact comparison in each `if`, which I should look at rather than assume. If a branch ever reaches the popup with a balance equal to or above the price, it would show zero or a negative number. Dropping the cast does not change that either way. Overflow is not a practical concern for diamond counts, and integer subtraction behaves the same with or without the wrapper.

Nothing else should need to change if the types line up. No signatures move and no new identifiers are introduced. I do have to make sure the edit lands in every failure branch, including the indented life and energy ones and the life branch that lacks the trailing comment, so no copy of the old form is left behind.

For tests, the useful check is the popup text. Set the save system's `DiamondAmount` below an item's `Price` and trigger the purchase. Then assert that `GivePopReward` receives "[ff0000]" followed by the difference, for example "[ff0000]20" for price 50 and balance 30. That should hold for at least one case in each family: worker, hammer, craft, inventory, life and energy. A second assertion should confirm the balance is left untouched and the error sound still spawns, so the failure path behaves exactly as before apart from the simpler expression.